Two drawing commands misbehave. DimObjJoi takes two dimensions and replaces them with one spanning both. It already refuses the same dimension picked twice, but it also accepts two dimensions that are nowhere near each other and bridges the gap between them. It should refuse that case with "DS> Dimensions Do Not Share a Point !". HatBufOfs should draw a buffer outside a hatch's boundary at the given distance. When the boundary loop runs clockwise, the buffer lands on the wrong side. It has to go outward whichever way the loop was drawn.

I'll start with DimObjJoi, which runs through DimCmdUtils.JoinTwoDims. The existing test picks the same dimension twice and expects "DS> Same Dimension Selected Twice !". It then joins Dim1 and Dim2 and checks for one aligned dimension measuring 12 with its dimension line at (12, -7, 0). So the command already guards against identical picks and builds the merged dimension from the two. What I need to confirm in the routine is whether it ever checks that the two dimensions meet. It probably just takes the outermost extension points. If so, two separate dimensions become one that runs across empty space, and that is almost never what the user meant.

The fix is a second refusal in the same style as the existing one. If none of the extension-line origins of the first dimension matches one of the second, within tolerance, the routine prints "DS> Dimensions Do Not Share a Point !" and stops without creating anything. I'd rather refuse than quietly measure across the gap. The command is meant to stitch a chain back together, and a gap means the user picked the wrong object. Comparing with a tolerance rather than exact equality matters, because points that come from snapped geometry can differ in the last digits.

HatBufOfs goes through HatchCmdUtils.BufferOffset. It takes a hatch and a distance and adds a polyline around the boundary. It most likely offsets each loop with a fixed sign that suits a counter-clockwise loop. For a clockwise loop, that sign points inward and the result shrinks. I need to check how the routine builds and offsets the loop.

One option is to try both signs and keep the larger result. That doubles the work and gets awkward when an offset splits into several curves. A cleaner option is to find the loop's winding from its signed area and flip the sign, or reverse the loop, when it is clockwise, so every loop is handled as counter-clockwise. The signed area has to account for bulges if arcs are present; otherwise, a loop with large arcs could be judged the wrong way. Loops that touch themselves or have zero area are edge cases I'll leave as they are today.

The join test needs reworking. I add a separate aligned dimension from (50, 0, 0) to (60, 0, 0) and try joining it with Dim1, expecting the new refusal. That extra dimension then shows up in the added entities. The later assertion that exactly one aligned dimension exists therefore becomes a count of 2, with the joined one checked at index 1 for measurement 12 and dimension line (12, -7, 0). This also pins that the refused join leaves nothing behind.

For the buffer, a new test builds a closed square running clockwise: (20,0), (20,4), (24,4), (24,0). It hatches the square as an external loop and feeds the hatch with 0.5. The last added polyline's extents must run from (19.5, -0.5) to (24.5, 4.5). That is the square grown by half a unit on every side, which is only possible if the offset went outward. An inward offset would give extents inside the square and fail at once.